Many internal helpers in Module1 still have opaque three-letter names such as ozn, ozp and owa. Callers like the iterator and lambda-assignment wrappers are hard to read or check. Each helper should get a name that says what it operates on and what it does, so the code and its tests explain themselves. Behaviour must not change.

Right now IncrementGrIterator casts its wide-string-map iterator to a const_iterator and passes it to ozn. IncrementFnIterator does the same with the memory-stream set iterator and ozp. AssignLambdaBov casts its equal_lambda_functor_base to a placeholder1_char_tuple and passes it to owa. The bodies are fine. The problem is that nobody can tell from the call what ozn or owa does. The renaming is already under way in other files, for example otm becoming vec3f_list_ref_release, so these call sites need to follow the new definitions: ozn is a wide-string-map const_iterator pre-decrement, ozp the matching memory-stream-set one, and owa a placeholder1_char_tuple assign.

I only swap the callee names and leave the casts, argument order and return values alone, so this stays a pure rename. Two things still need a look. First, every other caller of these three helpers has to be updated; the tree tests shown reach ozn only through IncrementGrIterator and call none of the three directly. Second, the wrapper names say "Increment" while the callee is a pre-decrement. That mismatch is easier to see now and deserves its own check rather than a silent fix inside a rename. For tests, GrWalk already exercises IncrementGrIterator, so its result should come out exactly as before.